When the BMA250 sensor window is opened with a sensor ID it does not recognise, such as "99", pressing Start does not put a live board signal into the plot. Start should stream real, varying samples into the first plot channel for unknown IDs too, so the window stays usable for unlisted sensors.

The window is opened through the test harness with a string ID, and Start is a button named btnStart that should feed samples into BMA250_Plotter's first channel. For recognised IDs this probably works. For an unknown ID like "99" the start path probably either does nothing or produces a flat, constant stream, because the ID lookup finds no matching configuration. I still need to check the other files to see where the ID is resolved and which branch Start takes when nothing matches. The fix I want is a fallback so an unrecognised ID reads the board signal like a generic sensor, rather than refusing to start.

The test should pin down two things: the buffer count for display grows past 20 within 15 seconds, and the fMax values of the first 20 points are not all the same. Checking that the data varies rules out a stream of zeros or a constant placeholder. The test then presses btnStop, and closing the window in a finally block means a failure does not leave a window open.